The DPI/UI scaling settings code crashes outside Android. When no main or current camera is set and there is no current UICamera, it throws a null reference. On non-Android platforms it still calls the Android DPI lookup. Both should fall back cleanly so the editor and desktop builds work.

The camera lookup in UIDPISettings tries a chain of sources: UICamera.mainCamera, then UICamera.currentCamera, then UICamera.current.cachedCamera, then Camera.main. The third step dereferences UICamera.current without checking it. When the first two are null and no UICamera is current, which probably happens early in startup or in scenes without NGUI input, it throws instead of reaching the Camera.main fallback. I'll guard that step with a null check on UICamera.current so the chain simply continues.

The screen-refresh path calls GetDPIAndroid() unconditionally. That helper presumably goes through Android-specific APIs, so on other platforms it is at best pointless and at worst throws. I'll call it only when Application.platform is RuntimePlatform.Android and otherwise use 0f. That reuses the existing rule that a DPI of zero or less becomes 401f, so I need no separate default. Tests should pin down that the camera lookup returns Camera.main when UICamera.current is null, and that a non-Android platform ends up with a DPI of 401f.